The interstitial manager passes a hard-coded 20f to its base class as the minimum request interval, and other ad managers repeat their own literal. The interval should come from one shared ads-wide setting, so the ad types stay consistent and a tuning change touches one place.

Right now InterstitialManager's constructor passes AdType.interstitial, the settings, the available providers, the literal 20f and the optional source to AdManagerBase. Its doc comment admits the number's meaning isn't clear from this class. BannerManager does the same with its own literal 20. Other magic strings sit in the same area too, such as the "lastadsinfoshowmediation" prefs key and the "Create" method name looked up by reflection. I'll move the interval onto AdsManager as minumum_request_interval and point both managers at it. I'm keeping that name as written, even though it is misspelled, so that every reference matches.

Passing the shared value still goes through the base constructor argument. That leaves AdManagerBase's signature and the source-copy behaviour untouched. The banner passes an int today and the interstitial a float, so the shared field needs a type the base parameter accepts. That's probably float. Its value should stay 20 so the pacing doesn't change. A test should check that both managers end up with the same interval that AdsManager defines, whether they are built fresh or from a source.